The scaling helper stores its three factors in private fields spelled "scle" (scle_w, scle_h, scle_b). It is a misspelling of "scale" and makes the code harder to read and search. The same kind of typos exist across other scripts in the project. The fields should read correctly, and the behaviour and the public properties should stay exactly as they are.

GUIScale keeps a width, height and base scale factor in three private float fields. The parameterless constructor calls calcScale, which divides Screen.width and Screen.height by the display size. The four-argument constructor divides the given screen size by the given display size. The bool/float constructor sets only the base factor. The properties scaleWidth, scaleHeight and scaleBase just return those fields. The only problem is the misspelt field names. I rename them to scale_w, scale_h and scale_b in the declarations, both constructors that assign them, calcScale and the three getters. Nothing else in the arithmetic changes.

The fields are private, so callers outside the class can't depend on those names, and the public property names stay untouched. That means nothing outside this file needs updating for this part. I keep the property names as they are and don't rename them to match, because that would break callers. The same cleanup is going into other scripts, each kept to local or private identifiers: strBuilder to pieceIds, cereal to formatter, parcedata to parsedata, seceneNo to sceneNo, spliter to splitter, patternsaa to pattern. There is no behaviour to test. A successful build, plus a check that no reference to the old names is left, is enough. If a test is wanted, it would only pin the property values the four-argument constructor gives for a known screen and display size.